The main window does little on its own. It does not bring back what the user chose last time: the toolbar and clock visibility, the open tab, the auto-refresh period and whether auto-refresh is on. The clock never shows the time. "Réactualiser toutes les pages" and the automatic refresh do not reload the maps or show their indicators. The home shortcuts and the Accueil button do not switch tabs. The logon, logoff and notification sounds never play. Each of these should work as the menus and options already promise, so that the app is usable across restarts.

Right now fenetre1 has handlers for the options menu and for temps_actualisation, which stops itself after it ticks. Nothing reads My.Settings when the form loads. The Timer1, Timer2, refresh menu, Accueil, Quitter and home-screen picture boxes have no behaviour attached. So whatever the Options dialog and the Affichage menu save is lost on the next start, and most of the window is inert.

I'm adding a Load handler that applies the saved values. It sets ToolStrip1 and heure/heure_picture visibility and mirrors the matching menu check marks, so the menus and the controls agree. It also sets the selected tab, and sets Timer2.Interval before Timer2.Enabled so the first automatic tick already uses the saved period. The interval is stored in milliseconds, and the Options dialog writes it that way. The logon sound plays only when audio_play is set, and it plays in the background so loading is not blocked.

Both refresh paths do the same work, so I'm putting it in one private Reactualiser. It refreshes the thirteen WebBrowser controls and calls LoadAsync on the six picture maps. Timer2's tick adds the automatic indicator (miseajour_auto and Label2), plays the notification sound when notification_reactualisation is on, and starts temps_actualisation. The manual path uses the menu item and ToolStripButton1 in the same handler. It shows miseajour_manuel and Label1 and also starts temps_actualisation, which probably already clears these indicators when it ticks. I'll check that it resets Label1 and Label2 as well as hiding the pictures. One thing to verify is that every picture map has an ImageLocation set in the designer. Otherwise LoadAsync has nothing to reload.

For the home shortcuts I'm using one handler instead of eight near-identical ones. It looks up the sender in an ordered array and adds one, because tab 0 is the home page. The array order is PictureBox15, 16, 17, 19, 18, 22, 21, 20. It is not numeric, because it follows the order of the tabs and not the control numbers. I need to get this right against the TabControl. IndexOf can only return -1 for a sender outside the Handles list, so that case does not come up. Accueil and ToolStripButton6 go to tab 0. PictureBox1 clears the "Informations d'affichages" check and then calls that item's click handler, probably so that it follows the same hide path as the menu. Quitter plays logoff with WaitToComplete, because Application.Exit would otherwise cut the sound off, and only when audio_play is set.

The Scenario base needs a few helpers for the tests. Picture boxes have no PerformClick, so a Cliquer helper calls OnClick through reflection. A Son helper lets a test redirect where played audio is recorded under a given name. A Patienter helper runs the message loop for a while, for checks that something did not happen.

The tests should check several things. Options and display choices made in one window, after Settings.Reload, come back in a fresh window: the tab, the interval, Timer2 off, the toolbar and clock hidden, and the menus unchecked. The clock shows the current time and then moves on. A manual refresh reloads each map exactly once more, and its indicator appears and is cleared by temps_actualisation. With a short interval, the automatic refresh does the same and plays the notification only when enabled. Each shortcut lands on its tab. Quitter plays logoff only when sound is on.